The glossary details page of the builder wizard has two tooltip fields whose names misspell "Author" as "Autor": one for the author name label and one for the author email label. The labels that users see already read "Glossary Author name" and "Glossary Author email", so the misspelling only appears in the code. It makes searching for author-related code unreliable and looks careless next to the correctly spelled labels. The fields should be spelled correctly everywhere in the form. Tooltip text, behaviour and layout must not change.

The form's designer code declares a set of ToolTip components, one per field on the glossary details page. Two of them are named toolAutorName and toolAutorEmail. Each is created with this.components as its container. Each is attached to a label: toolAutorEmail sets the "This email is used when users write to the glossary author" tip on label2, and toolAutorName sets the "Your name or your company name…" tip on label10. Each also gets the same balloon settings the other tooltips use: AutomaticDelay 0, AutoPopDelay 5000, InitialDelay 0, IsBalloon true, ReshowDelay 0, ShowAlways true. The misspelling is only in the identifiers and in the designer's section comments above their property blocks. The label texts "Glossary Author name" and "Glossary Author email" are already correct.

This is a pure rename, so I want every occurrence in this designer file to change together. That covers the constructor calls in InitializeComponent, the two SetToolTip calls, the two property blocks, their "// toolAutor…" comment headers, and the private field declarations near the end. If I miss one of the code references, the build fails, so the compiler catches anything partial here except in the comment headers. I'm doing the rename across the whole file rather than leaving the fields alone and fixing only the comments. A half-fixed name is worse than either state: someone grepping for "Author" would land on the comment but not the field. I'm also not going to merge these two tooltips into one shared ToolTip. Other tooltips on the page, such as toolGlossName, are handled the same way, and consolidating them is a separate design change that could alter balloon behaviour.

The code-behind partial class may reference these fields, for example to set tooltips on text boxes at runtime. I still need to check that, because a compile break there is likely if it does. A search across the project for "toolAutor" should settle it. I also need to check any .resx file attached to the form. Designer resources sometimes store entries keyed by component name, such as a tray location for a ToolTip component. If there are entries under the old names, they should be renamed so the designer doesn't carry stale keys. They probably wouldn't break compilation, but they would clutter the file. Reopening the form in the designer afterwards would show whether it reloads cleanly.

While I'm on naming, the wizard page builder in the other file has a local called addVisualCallback for the generator cast to IAdditionalConfigEditor. It isn't a callback. It's the additional-config editor, and its ControlAdditionalConfig is passed into ControlTableTermFields. I'll rename it to additionalConfigEditor in the same pass. The null check and the conditional that passes null when the generator doesn't implement the interface stay as they are. The neighbouring assignment of m_fccExternalFieldsCollectionCallback is untouched.

I see no runtime edge cases. Field names in WinForms designer code don't reach the UI. The tooltip strings, delays, balloon style and the labels they attach to are all unchanged. The one thing to watch is reflection or string-based lookups by field name, which would silently stop matching. I don't expect any for tooltips, but the project-wide search would show them too.

Testing is mostly compilation plus a quick manual check. The project should build, and on the glossary details page, hovering over "Glossary Author name" and "Glossary Author email" should still show balloon tooltips with the same text immediately. The data-source page that builds ControlTableTermFields should still get the additional-config control for generators that provide one, and null for those that don't.